The shop flow tests only cover browsing: opening the shop, switching to the cash tab and back. Nothing checks that buying actually works. That means choosing an amount, paying gold, getting the item and seeing the purchase confirmed. Nothing checks what happens when the player cannot pay in honor either. The town (NPC) tab is not exercised at all, so its workshop list and slot states could break unnoticed. A player who answers several message boxes in a row should not trigger earlier boxes' actions again. The town panel should offer all of its tabs, including hero breakdown.

The `Run` fixture plays a single scripted session with a 40-second budget. It logs in, opens the shop from the global bottom bar and shows the list. It then switches to `Tab_Shop5`, shows the attach area and switches back to `Tab_Shop`. Each test slices that one output with `Part(from, to)` and asserts on its own section. I want to keep that shape. I will append the new steps to the same script rather than build a second fixture, so the login happens only once. I will raise the budget to 50 to cover the extra steps. The purchase steps go after the return to `Tab_Shop`, because the gold and honor items sit in that list under `Etc/ItemList`.

The purchase path needs three parts. First, clicking `Item0` (Experience Shard) opens the amount popup, which is confirmed with `Btn_OK`. The resulting message box is then dismissed. Second, the same item is opened again and cancelled, to see that the popup's remaining count has gone down. Third, `Item1` (Stamina Refill) costs honor the player does not have, so it should only produce a refusal box. That box is closed with OK. After that the script moves to `Tab_NPC` and shows the town panel's attach area, which becomes the last section. Passing null as the end of `Part` probably means "to the end of output", so the town test can take everything from that `show` onward.

This sequence runs into a problem in the message box. Answering a box currently broadcasts under `this._handler.ToString()`, which is the delegate type's name. That name is the same for every box, and nothing removes the listener afterward. So confirming a later box also calls every earlier box's handler again. In this flow, the OK on the "not enough honor" box could re-fire the purchase-complete handling or worse. I will route the OK, Cancel and timeout paths through one helper. It takes the handler, clears the field, broadcasts once and then removes that listener. Clearing the field first also means a second click or a close after an answer does nothing. The null check is kept, so boxes without a handler still just close. I could instead give each box a unique message name, but that would touch every caller. Removing the listener after use fixes the problem in one place.

The company panel also needs a change. It never registers the hero-breakdown tab, and a comment on the `Slide_Npc_BreakHero` case says so. I will set that button's text and add it with `_AddTabInfo` alongside the others, and drop the comment. The default tab stays `Slide_Npc_Making`, so the workshop list should still be what the town tab shows first.

S2 should pin down several things. The amount popup reads "Experience Shard | Choose how many to buy. | 1/20 | 500 | Buy". The purchase request is followed, in order, by the gold, purchase, add-item and reward acks. The box "Purchase complete. | OK" appears. The reopened popup shows 1/19. The honor item gives "Not enough honor. (0/50) | OK". No `Packet_LoginReq` is sent during any of this, so the flow never drops back to login.

N1 should check the Blacksmith workshop (`Company2001`) with its title and "Smith Bram". It should check the three slot states on the first, second and third result items, which are "Craft", "Not enough material" and "Opens at level 10". It should also check that the Adventurers' Guild (`Company2002`) is listed, so both the content and the per-slot state handling are covered.